The annual A/R Medicare Days and Revenue report (FIN342) breaks whenever a header value contains an apostrophe. Facility names like "St. Mary's", user names like "O'Brien", or unit and level-of-care names with a quote produce a malformed header formula, so the report either fails to render or shows a garbled header. These names come from real customer data and can't be avoided, so the report needs to print them exactly as entered. The sibling Medicare days and revenue reports, along with others, need the same fix so headers behave the same across reports.

After the data source is bound, this report sets several header formula fields. Each field's Text is a Crystal string literal that the code builds by wrapping a value in single quotes. Two of them are fixed strings: the title and the report number. The rest take their content from outside. The facility name comes from the Report/@FacilityName attribute and the user name from the cached SecurityContext. The unit name is read from the Unit Selection parameter's OrgUnitName, and the level of care from the Level of Care parameter's textvalue. None of these values is altered before it is concatenated, so any apostrophe inside one closes the literal early. Crystal then rejects or misreads the rest of the formula.

Inside a single-quoted Crystal string, a literal quote is written as two single quotes. The smallest correct fix is to call Replace("'", "''") on each of the four name values before wrapping it. I considered switching the delimiter to double quotes, but that only moves the problem to names that contain a double quote. Turning these fields into report parameters would also work, but it means reworking the report definition across many reports. Doubling quotes keeps the existing formula fields untouched and matches what I'm applying to the sibling reports, so the header code stays uniform.

The edge cases are straightforward. Values without quotes pass through unchanged. Several quotes, including consecutive ones, each get doubled, which is what Crystal expects. An empty string stays empty. A missing attribute would already throw on .Value today, and this fix doesn't change that. The fixed title and report number need nothing. The redundant ToString() calls on string values are harmless, and I'm leaving them alone to keep the edit narrow. Other reports that build header formulas the same way need the same treatment. Any report that reads Acuity, Payor or Service text belongs in that group too.

A test should feed in a facility name, a user name, a unit name and a level of care that each contain an apostrophe. It should then assert that each resulting formula Text has the quote doubled and is wrapped in single quotes. It should also check that quote-free values come through byte-for-byte identical to the current output, so existing headers do not change.